Alarm regions do not round-trip. When several regions are defined under different IDs and sent, the setting goes out malformed, and the region data in the editor gets scrambled, so a second send does not repeat the first. The enable state is dropped. Reading regions back from the device does not refresh the editor when the first ID is already selected. Separately, the temperature box's handling of a typed minus needs a defined rule: it belongs only at the start of the number. Regions should survive send, resend and read intact, and tests should hold all of this in place.

The set path walks the 256 rpInfo entries, keeps those with any non-zero corner, and copies them down into rpInfo[index] itself before building the RegionPara array. That compaction overwrites the editor's own storage: a region kept at ID 3 lands in slot 1 when ID 0 is also defined. The editor no longer matches the IDs, and a second send differs from the first. nEnable is never copied either. GenerateAlarmRegion then writes a length of 2 plus the region count. Each region takes 19 bytes (sequence, enable, flag, four 4-byte corners), so that length is wrong whenever any region is sent.

I gather the defined regions into a separate local array so rpInfo stays keyed by ID, and I carry nEnable along. The length becomes 2 + 19 * count. On the read side, the handler stores each region at rpInfo[nSequence] but does not set nSequence in that entry, so I set it. It then resets cobRegionID.SelectedIndex to 0, which does not raise SelectedIndexChanged when 0 is already selected. I call cobRegionID_SelectedIndexChanged directly afterwards. I prefer that to toggling the index away and back, which would push the controls through a spurious intermediate state.

The region test fills IDs 0 and 3 with the same enable, flag and corners. It opens the ID drop-down after each one so each entry is stored under its ID. It sends twice and expects the identical 0f10 value after the second send: a count of 0002, then each region's ID, enable and flag, then the four corners as 4-byte little-endian hex. The duplicate send is what catches the in-place compaction. Next, after clearing, I feed an a002 reply carrying two regions with distinct corners. The editor must show region 0's enable and flag without any reselection, which pins the forced refresh. A further send must echo the read values, including region 3's flag of 01.

For the number box, the minus rule changes from the current unconditional setting to one keyed on SelectionStart != 0, so a minus is taken only at the start. Assigning SelectionStart does not drive the real key path, so the test sends key-down, char and key-up messages through WndProc. Typing a minus at the end of "12" leaves it unchanged, and typing one at position 0 gives "-12". While here, OnLeave now calls base.OnLeave on every reset branch, not only on success. The timer check also treats "." and "-." as partial input, alongside the entries it already skips. The file helpers get using blocks so the streams close even when reading or writing throws.